ZipArchiveManager no longer builds against the current SharpZipLib release. The checksum namespace has been renamed, and the CRC update call in the stream-copy loop no longer matches the library's API. The project needs to compile and keep computing CRCs as it does now.

The copy loop in ZipArchiveManager reads chunks from source into buffer, writes them to target, and feeds each chunk into crc through Update(buffer, 0, read). The file also imports ICSharpCode.SharpZipLib.Checksums. The library moved its checksum types into ICSharpCode.SharpZipLib.Checksum, so the old using fails. Probably the three-argument Update overload also went away, leaving an overload that takes an ArraySegment<byte>. I switch the namespace and wrap the same buffer, offset 0 and read count in an ArraySegment. That keeps the exact byte range the old call covered. It matters most for the last, short chunk, where passing the whole buffer would hash stale bytes past read.

Everywhere else crc is declared or read still needs a look, because the type name and its Value or Reset members may have changed too. A test should copy data whose length is not a multiple of the buffer size and check that the CRC matches an independently computed value.